The test helpers pick a free loopback port in two places, once for the echo server and once for the API root, each with its own copy of the same TcpListener trick. I want a single shared way to get a free loopback URL, so the two can't drift apart and later tests can reuse it.

Today startEchoServer opens a TcpListener on IPAddress.Loopback with port 0. It reads the assigned port from LocalEndpoint, builds an "http://127.0.0.1:<port>/" URL and stops the listener. Then it hands that URL to an HttpListener. TestPhone does exactly the same thing inline when apiRoot is null, before calling ApiServer.Server.start. The logic is small, but it is duplicated. Any tweak, such as the host form or the trailing slash, has to be made twice.

I'll move it into a public static freeUrl on TestPhone, since TestPhone already owns the apiRoot setup, and call it from both places. That lets this file drop its System.Net.Sockets using. System.Net stays for HttpListener. The behaviour doesn't change, including the small race where another process could grab the port between Stop and the real listener starting. A test should still confirm that the echo server starts and that APP_API_ROOT gets set to a trailing-slash loopback URL.